On Linux and macOS the database connection settings cannot be loaded. The settings path and the rewritten Data Source path for file databases are built with hard-coded Windows backslashes, so the file is never found. Loading should work on every platform and still resolve the database file next to connection.data.

Right now the path to connection.data is BaseDirectory plus directoryName with "/" replaced by "\\", then "data\\connection.data". The same backslash form is used when a file database name in the connection string is swapped for an absolute path under the data folder. On Windows this works. On Unix a backslash is an ordinary filename character, so File.Exists(path) fails and nothing loads. The rewritten Data Source would also point at a name that does not exist.

I want to change only the separator, to Path.DirectorySeparatorChar, in both places. The concatenation stays as it is and I am not switching to Path.Combine. That keeps the existing rule that directoryName ends with a slash and that BaseDirectory already carries its trailing separator, so no behaviour shifts on Windows. The comment about Replace hitting every occurrence of dbname still holds, and I leave it alone.

A test should write a connection.data under a unique site folder. It should check that the provider names map to the right WELVINIADbType values, and that an OleDb Data Source ends up as Path.Combine of the data directory and the file name.